Many files under the RenriVel.UI.Controls namespace carry `using` directives for namespaces they no longer reference. This produces IDE warnings and makes the real dependencies between controls harder to read. The aim is to remove the unused imports across these files without changing any behavior.

This file imports RenriVel.Common.UI.Controls.ControlContactAvatar, ControlListBox, RenriVel.Storage.Settings, RenriVel.UI.Controls.IM and RenriVel.UI.Controls.Mail.MailList. The control in RenriVel.UI.Controls probably no longer uses any type from them. The other imports stay: System.Windows.Forms, the Common.UI, Controls, ToolStrip and Themes namespaces, Contact, Storage, Storage.Application, Storage.Application.Contact and UI.Themes. I'm doing the same sweep in the sibling control files rather than only here, so the warnings go away across the whole namespace and the cleanup stays consistent.

The risk is that a type resolves only through one of the dropped namespaces. Examples would be an avatar or list-box control, an extension method, or something the designer file uses. Partial classes share the imports of their own file only, so I still need to check each designer file. The real test is that the solution compiles with no new errors. The forms designer should also still open these controls. No runtime behavior should change.